When the formatted link label's rich-text window answers a request for the current character format, it ignores the size that the caller declares at the start of the buffer. It always reads and writes a full CHARFORMAT2, so a caller that passes the smaller, older format structure can have memory past its buffer overwritten. The mask it returns is also wrong for mixed selections: fields that differ across the range are still reported as uniform. The handler should touch only as many bytes as the caller declares, and the returned mask should clear every field that varies.

Today the handler reads the caller's buffer at msg.LParam with Marshal.PtrToStructure as a CHARFORMAT2. It either fills it from the default format or merges in the format of further runs, then writes it back with Marshal.StructureToPtr and returns charFormat2.dwMask as the result. The first int of the buffer is cbSize, which tells us how large the caller's structure really is, and nothing looks at it. A caller that uses the shorter CHARFORMAT layout gets a read past its data and, worse, a write of the whole CHARFORMAT2 over whatever follows its buffer.

The merge path has a separate bug. MergeCharFormats and both MergeCharFormatProperty overloads take the struct by value. When a property differs, the method clears a bit in dwMask, but only on a copy. The caller's struct never changes, so the mask written back still claims every field is uniform. On top of that, the value overload compares with != on object parameters. The arguments are boxed, so this is reference equality and is essentially always true, even for identical values. Fixing the by-value problem alone would then clear every bit that the value overload checks. Both have to change together: pass the struct by ref through MergeCharFormats and MergeCharFormatProperty, and compare with object.Equals. That gives value equality for the boxed numeric fields and probably for szFaceName as well. I still need to check how szFaceName is declared, because if it is an array, Equals would still compare references. The effects overload already passes by ref into CompareEffects, so only its own signature needs ref.

For the size handling, I read cbSize with Marshal.ReadInt32 and clamp it to between 0 and the marshalled size of CHARFORMAT2, held in charFormat2Size. I need to confirm that this value really is Marshal.SizeOf of the struct. The clamp protects against a nonsense or oversized cbSize. To read, I copy that many bytes into a zero-filled full-size byte array, move it into an unmanaged scratch buffer, and marshal the struct from there. Fields beyond the caller's size come out as zero. To write, I marshal into scratch and copy back only that many bytes. I considered declaring a separate CHARFORMAT struct and choosing a type by cbSize. The byte-window approach covers any declared size with a single code path and keeps all the existing CHARFORMAT2 logic. The trip through a managed array is there only because Marshal has no direct pointer-to-pointer copy.

The merge struct that GetCharFormat fills should carry the same cbSize as the caller's. That way it describes the same layout and probably limits itself to fields the caller can see. I set mergeCharFormat2.cbSize from charFormat2 before calling it.

Edge cases: a cbSize of zero or less means nothing is read or written, and the struct stays all zeros. The returned mask then reflects only what the handler computed. A cbSize larger than CHARFORMAT2 is capped, so we never touch more than the struct covers. The early return that hands the message to base.WndProc is unchanged, and so is the useDefaultFormat branch apart from the new write-back. The scratch buffer is freed in a finally block on both paths.

Tests should cover three cases. First, pass a buffer sized and labelled as the shorter CHARFORMAT, followed by guard bytes, and check that the guard bytes are untouched after the call. Second, select a range whose runs differ in, say, bold and colour, and check that those mask bits come back cleared. Third, select a uniform range and check that the bits stay set, which confirms the value comparison rather than a reference comparison.